When a player uses a hint, the coin cost and the revealed letter stick, but the hint-used statistic only goes up in memory. If the game is closed and relaunched, the count is lost. The hint count should persist across launches, the same as the rest of the hint's effects.

Right now the hint branch in PGSceneManager takes the coins with DecCoin, bumps the in-memory count with StatHintUsed, fires the OnHintUsed event and saves the session's used hints. Nothing writes the stats to storage, so HintUsed only lasts until the next launch unless some later save happens to occur. The simplest fix is to call SaveStats right after StatHintUsed, at the point where the hint is actually spent. I prefer that to saving at session end or on quit, because a crash or a killed process would still lose the count. Saving inside StatHintUsed is another option, but it would change that method's behaviour for any other caller, which I would need to check first.

The existing test checks HintUsed inside the same run, so it passes even though nothing is persisted. The test should get a fresh save, open the level on it through the At helper, use the hint, and then start a second game on that same save to assert HintUsed equals 1. To do that, At needs an optional save argument that it hands on to Play.Start. The checks for the revealed letter and the coin count stay in the first run.